Anchor assignments across the Windows client still wrap combinations of AnchorStyles flags in an explicit cast back to AnchorStyles. The pattern looks like old designer output and is repeated in several controls. ORing two AnchorStyles values already gives an AnchorStyles, so the cast is noise. Readers have to stop and check whether it does anything, and analyzers flag it as redundant. The goal is anchor assignments that read as the plain flag combination, with no change in how any control is laid out.

In this find-panel control, two assignments are affected. The _showUnappliedCheckBox gets Top | Right. The control itself (this.Anchor) gets Top | Left | Right. Both wrap the OR expression in (AnchorStyles)(...). AnchorStyles is a flags enum, and the | operator on two members of the same enum already returns that enum type, so the cast changes neither the type nor the value. I am dropping the cast and keeping the same flags in the same order. Each control ends up with exactly the anchor value it has today. I am not replacing the combinations with numeric literals or a shared helper, because the named flags are the clearest way to say what the layout intends.

The same redundant cast appears elsewhere. For example, InsuranceListDetail in the patients insurance panel has a nested multi-line cast around Top | Bottom | Left | Right. That one gets the same treatment, and I keep its grouping parentheses so the line layout stays the same. Other files probably repeat the pattern and need a look. There is no behavior to test here beyond confirming that the project still compiles and that the anchors resolve to the same values. A quick visual check that the find panel and the insurance list still resize as before is enough.